In CharacterControl's damage handling, and in HandCollider, some local and field names are vague or misleading. Examples are `packet` for shield-reduced damage and `_temp` for an effect position. HandCollider also has a field named `_instance` that clashes with the static `CharacterControl._instance`. Rename them for clarity without changing behaviour.

In the player's hit handler, the local `packet` holds the damage left after the shield. It is `val` integer-divided by `GameManager._instance.currentShield` when the shield is non-zero, otherwise `val` itself, and it is then subtracted from `playerhealthVal`. The name says nothing about this. I'll call it `damageTaken` and leave the division, the zero-shield branch and the existing comment exactly as they are, so the health and fill-bar results stay the same.

The same cleanup applies to HandCollider. There, `_instance` holds the player's own CharacterControl from `GetComponentInParent`. It reads almost the same as the static `CharacterControl._instance` used a few lines away, and that invites mixing them up. `_character` removes the ambiguity. `_temp` becomes `_effectPos`, since it only places particles and popups. All are private names or locals, so no other references should break. A compile check is enough, and existing hit tests should pass unchanged.